Across the Unity client, many locals and fields have cryptic one- or two-letter names (uu, rd, slts, g, p, t, w, d, pw). These make the notification, cult and AI-testing code hard to read and review. They should get descriptive names, with no change in behaviour.

In OneSignalInit the static OneSignal.NotificationOpened field is named uu. HandleNotificationOpened also keeps the payload's additionalData dictionary in a local called rd, then reads rd["Id"] as a string and turns it into a Guid. The names say nothing about what they hold. I rename the field to notificationOpened and the local to additionalData, after the payload property it comes from. The cast, the Guid parsing and the Guid.Empty branch stay exactly as they are. A missing "Id" key or a badly formatted value still throws, as the existing comment says.

The same cleanup applies elsewhere: slts becomes slots in CultDataHolder and CultsManager, and AchievementsManager, MenuManager and AITestingMain get similar renames. Comments that mention the old names, such as "slts[i] throws" and the w/d remarks, have to be updated too. I still need to check every other use of uu in the project. Only renames, so existing behaviour tests should pass unchanged.